The dojo and rating tests resign right after a fixed wait, but the CPU thinks in real time. If it is still thinking, or the turn has not come back to the player, the resign can land at the wrong moment, so these tests are flaky. The pair tests already wait properly, using their own private helper. Every test that needs to wait for the player's turn, whether or not pair mode is on, should have the same reliable wait, so the results do not depend on timing.

In the pair test class there is a private static UntilHumanTurn. It loops up to 100 times while GameEngine.m_bThinking is non-zero or MM_GetPairTurn() is not ID_PAIR_TURN_HUMAN. Each pass sleeps 50 ms and then plays "wait 0.1". The dojo test (MenuBtn_4) and the rating test (MenuBtn_2) have nothing like it. They rely only on "wait 6" and then resign, so a slow CPU move can race the resign.

I'll move the helper into DojoHost next to UntilMoves and make it public, so all test classes share one copy instead of each writing its own. The one real change is the pair-turn condition. Outside pair mode I probably can't count on MM_GetPairTurn returning HUMAN. If it doesn't, the loop would burn all 100 iterations on every non-pair test. So I'll guard that check with Global.IsPairMode(), and outside pair mode only m_bThinking keeps the loop going. Inside DojoHost the call becomes Play(null, ...) directly. The cap of 100 and the sleep stay as they are, so a stuck engine still ends the loop and lets the following assertion fail.

In the pair tests the three call sites become DojoHost.UntilHumanTurn(). Those tests assert Global.IsPairMode() first or run after a pair start, so they still wait on the pair turn and behave as before. The dojo and rating tests each get a call just before DojoHost.Resign. The things to pin down are that resigning after the wait still yields "WSD_LOSE", opens dMenu_Root, and shows the rating-drop message, and that the pair-mode loss count still reaches 1.